Tapping a hand card very quickly, so that it is pressed and released before the next frame, throws an exception instead of releasing the card cleanly. A quick tap should release the card like any other click, and the yellow selection gizmo should sit on the card itself.

CardUpBtn calls `_clickCallback(Card)` and then `StopCoroutine(_cardDownCo)` before starting CardRelease. CardUp does the same after its `_mouseDown` guard, and a comment there says it shares CardUpBtn's requirement on `_cardDownCo`. That handle is the tilt coroutine, which is presumably started from Update after the press. If the release arrives before any Update has run, the handle is still null, and StopCoroutine with a null argument throws. I will check the handle for null in both places and still start CardRelease, so the fade happens either way. The old comment no longer holds, so it goes. I am not starting the tilt coroutine eagerly on press, because that would change how the press looks.

While I am in this file, the gizmo method draws its wire cube at `t.position`. What `t` refers to there is unclear, and the cube is meant to frame this card, so I will use `transform.position`. A test should press and release a face-up player card within a single frame. It should check that the click callback fires, that the card fades out, and that no `unity_exception` event is sent. It should do the same for the CardUp path while the mouse is down.